The interop declarations for the native side of the building data services are incomplete. The second batch of work, covering raw and expanded part tables, records, lists and parts lists, needs several native value types and enumerations that are not yet declared. These include the query flag states, the pipe connection types, a handle-sized and a 24-byte native value, and module-load bookkeeping. Without them that code cannot build. The declarations should exist with sizes and enum values that match the native layout and the managed enums, so that values pass across unchanged.

This file declares opaque native value types as sequential structs carrying NativeCppClassAttribute. Each has an explicit Size and a single private storage field, such as AecbDataQuery at 224 bytes and NativeRecord24B at 24 bytes. None of them has members the managed side can use. AecbDataQuery is already declared, but nothing states its flag states. Nothing here declares a connection type, an 8-byte handle, or a second 24-byte block, and the module-load code in namespace b has nothing to track progress or to find its own module handle by type. The next batch of wrapper code needs all of these.

I will follow the existing pattern instead of inventing a new one. Each opaque type gets a struct whose Size equals its native sizeof: 8 for NativeHandle and 24 for NativeBlock24C, both backed by a long. The one-byte types, ConnectionTypeAllocator and AecbEnums, are backed by a byte. I will nest the enums inside their owners, QueryFlagState inside AecbDataQuery and ConnectionType inside AecbEnums, as the native scoping does. Their values need to match the managed enums exactly: IgnoreFlag, FindOnlyTrue and FindOnlyFalse as 0, 1 and 2, and Undefined, Flanged, Welded and Threaded as 0 to 3. That way a cast in either direction needs no translation table. I will note in doc comments that the values match the managed enums, so nobody renumbers one side alone.

For module loading, namespace b gets a Progress enum (NotStarted, Started, Finished) to record how far a load or unload step has gone. It also gets an empty ThisModule class, so code can take typeof(ThisModule) and get the module handle. The CRT startup state goes at the top level as __scrt_native_startup_state, with values 0 to 2. Adding these names to namespace b will probably make the plain name Exception ambiguous for the serializable load-failure exception there. I will add a using alias to System.Exception at the top of that namespace instead of qualifying each use.

The edge cases are layout and numbering. A wrong Size silently corrupts anything that embeds these structs, and an enum that is off by one sends the wrong connection type or query filter across the boundary. The other wrapper files still need to be checked to confirm they use these exact names. The tests should cover the part table operations on DataRawTable, DataExpandedTable, DataRecord, DataList and DataPartsList: adding and inserting records, the counts, copying records and fields, and ArgumentOutOfRangeException on bad indexes. Passing them shows the declarations line up with what the native code expects.